The game tests read the levels file from disk again every time a level is looked up, and one test reads it again on its own. The file should be read once and shared by every test that needs level data, so there is one source and no repeated I/O.

Right now `Level(index)` calls `File.ReadAllLines` on `levels.txt` under `AppContext.BaseDirectory`, takes the line at `index` and splits it on '-'. This happens on every call, so a test that walks many levels reads the whole file once per level. `EachLevelIsAnAnswerThatFitsTheGridAndItsModel` builds the same path and reads the same file into its own local `lines`. The reading is duplicated, and the two places could drift apart if the path ever changed.

I'll read the file once into a private static readonly array, `Levels`, on the test class. `Level` will index into it, and the format test will check it directly. I considered a lazy field, but the file ships with the tests and every test needs it, so a plain static initializer is enough. One thing changes: if the file is missing, the failure now happens when the class is initialized, not inside one test. That seems acceptable. The assertions stay as they are: the first `Common.MAX_LEVEL` lines must match the pattern, and the count of distinct lines must equal `Common.MAX_LEVEL`. The existing tests already cover this, so nothing new is needed.